The achievement rules have no in-process test. An achievement should complete exactly once, as soon as its tracked item reaches the required level. It should never fire again after its own marker item is owned, and it should not fire when that marker is already owned. Without a test, a regression could go unnoticed and cause repeated rewards or lost unlocks, so this behaviour needs to be pinned.

In this file the progress rules have in-process tests, such as the prestige-rank one, but no test covers achievements. The behaviour I want to pin is how `Achievement.status()` interacts with owned counts. A tier such as "ac_acid_1" watches "item_amino_acid". A life achievement such as "achievement_first_life" probably watches "item_primordial_soup". Completion appears to be recorded by owning an item with the achievement's own name, and `OnAchievementComplete` is what callers hook to react. The risk is double firing across repeated `status()` calls, or firing when the marker item is already owned, for example from a loaded save.

I'll write a single test that runs `AchievementSystem.InitAchievementDefs()` and then counts completions, weighting the two achievements differently so one total shows which ones fired. The first case has 25 amino acids with the marker already owned, and nothing should fire. The second case has 24 with the marker cleared, and the tier should stay locked. Then I raise it to 25, add soup, and call `status()` three times on each achievement. The total should be 11, the marker should be owned exactly once, and `isAchievementUnlocked()` should hold. I also snapshot the `ITEM_ERROR` count and check that it is unchanged. That item is probably a fallback for failed lookups, so an unchanged count shows that every name resolves.